The slot factory/bootstrapper component files carry many using directives for namespaces they no longer reference. Examples include Slot170 respins and Slot178 jackpot and scatter in one of them. The clutter hides real dependencies between slot modules and makes the files harder to maintain. The unused imports should be cleaned out, with no change in behaviour.

This file imports TelmeRia.Slot.Slot.Slot170.Respins, TelmeRia.Slot.Slot.Slot178.Jackpot and TelmeRia.Slot.Slot.Slot178.Scatter. As far as I can tell, nothing in the body uses a type from those namespaces. The directives that are actually used stay: Slot170.Animations, the Slot178 root, Animation, Animation.Reference, Denomination and Denomination.Popup. The cause is probably leftover imports from earlier refactors or copy-paste between slot bootstrappers. Sibling factory component files have the same problem, for example Slot148, Slot154, Slot307 and Slot383, so I'm cleaning them in the same pass.

I'm only deleting directives. I'm not adding aliases or restructuring anything, so behaviour can't change. The risk is dropping a namespace that an extension method or attribute still needs, since those don't show up as obvious type references. A successful compile of every affected assembly is the real check. It would also help to confirm that the remaining unused-using analyzer warnings drop to zero for these files.